Code outside this assembly that derives from a document class cannot shape its behaviour today. It cannot supply its own host for the COM output process, the host does not know which document class it serves, and the post-process and end-identification collections can neither be replaced nor checked without being created. We want these extension points open to derived classes, so that other assemblies can customise output storage and class setup. Whether documents of a class are identified should be set by the class itself, not by any caller.

Right now DocumentClass builds its output process host inline: once it has checked OutputProcessType, throwing ER 215 if it is missing, it calls new OutputProcessAdapter(OutputProcessType). OutputProcessAdapter and its event base _IBPOutputProcessExImpl are internal, so an outside subclass cannot replace the host or even name it. I'm making those classes public. I'm adding a protected virtual factory that DocumentClass calls after that check, so the 215 guard still runs first. The factory passes this to a new adapter constructor, and the adapter exposes the class as a protected DocumentClass property. The old single-argument constructor stays, and there that property is null. A virtual factory is better than a settable adapter property because creation stays inside the existing flow, along with the property setup that follows.

PostProcesses and EndIdentifications are created lazily in their getters. A subclass that only wants to know whether they exist would create them just by reading them. So I'm adding protected accessors that return the backing field, null until created, and protected setters that assign the field and call SetItemParent, which sets the parent the way the lazy path probably does. I still need to check that SetItemParent copes with null. The Enabled setter becomes protected, so every current external assignment to it has to be found and moved into a subclass or removed. Tests should cover these points: an overridden factory is the one used; the adapter reports its class; the raw accessors return null before the first read and the same instance after it; an assigned collection is parented.